The commanders and the communication layer carry small redundancies that add noise for anyone reading them: string values converted to string again, and a literal cast to the type it already fits. The code should be cleaned up so the intent reads plainly while logged messages and behaviour stay exactly the same.

In the web commander, the catch blocks build a LogNormalErrorEvent by concatenating wex.Message.ToString() and ex.Message.ToString(). Exception.Message is already a string, so the ToString call does nothing. The Priority getter returns (byte)200, but the getter's type is already byte and 200 is a constant that fits, so the cast is implicit and can go. The same Message.ToString pattern appears in the MySql commander's fatal error log, and the IMSI assignment in the communication code probably gets a string already, so its ToString can go too. I would also replace the bare 42 in the congestion check with the named CmsErrorType.CmsCongestion value.

The goal is readability, not a change in behaviour. One edge case matters: if Message were ever null, ToString would throw where concatenation would not. Removing the call can only avoid a failure. Tests should check that the logged text, including "Errore=" followed by the exception message, and the Priority value of 200 stay the same.